The helper that auto-clicks dialogs reads private fields of Mono's file dialog and message box. If a runtime's dialog lacks one of those fields, the reflection fails with a null reference inside the timer instead of carrying on. When a field is missing, the helper should skip the lock wait, or leave the captured message empty, and still click the button.

Today the timer finds the MWFFileView control and reflects into its thumbCreator field, then into that object's lockobject field. It takes that lock before clicking, so it does not deadlock against the thumbnail thread. The `?.` only guards against `view` or `thumbs` being Nothing. If `GetField` itself returns Nothing because the field does not exist, the following `.GetValue` call throws. The msgbox_text read already guards `GetField` with `?.`, so the three reads are inconsistent. I want one small function that returns a private instance field's value, or Nothing when either the object or the field is missing. The three reads then become calls to it, and the lock lookup nests two calls. This seems better than patching each chain with another `?.` in place, because the pattern repeats and is easy to get subtly wrong.

The existing behaviour for a missing lock stays as it is: a Nothing lock skips the `TryEnter` and clicks directly. `Said` becomes Nothing if the dialog has no msgbox_text. Thumbnail creation not yet started, leaving thumbCreator Nothing, also falls through to that path. Other reflection on private fields elsewhere in the project could probably use the same function and still needs a look. A test should pin down two things. A dialog that lacks these fields is still clicked without an exception. A message box's text is still captured where the field exists.